The New Business Added report leaves out patients created on the To date itself. If I open Reports > New Business Added and click Generate without changing the dates, a patient added at noon today with a first fill does not appear, and the report says "Data not found." The To day should count as a whole day, so that today's new patients show up with the default dates.

Today the report query in NewBusinessAdded keeps a patient when `CONVERT(DATETIME,Createddate) BETWEEN` the From date and the To date. Both dates are formatted as "MM/dd/yyyy" strings, so each one becomes midnight. The upper bound is therefore the start of the To day, and any patient whose CreatedDate falls after midnight on that day is dropped. The form opens with both pickers on today, so a plain Generate covers only the instant of midnight. An existing test gets around this by pushing dtpTo to tomorrow, and its comment says so. I'll make the lower bound `>=` the From date and the upper bound `<` one day after the To date, using `dateadd(day,1,...)`. That takes in the whole To day, including times late in the evening. I'm not adding 23:59:59 to the To date, because that can miss fractional seconds. I'm also not truncating Createddate with a `convert(date, ...)`, because a half-open range is simpler to reason about. The From side works as before.

The comment above the query needs to describe the new range. The older test still passes with tomorrow as the To date, but its comment should stop claiming that the To day counts from its midnight. The new test drives the real menu path: it inserts a patient created at noon today, adds a first fill (isrefill 0, status 1, rxstatus 1), runs ProcessRx, opens the report from the menu, clicks Generate with the default dates, and asserts that "NEWNOON, NORA" appears in dgvNonPaid.